Scanning a QR code on the phone app that no handler recognises, one without "mpower" for example, does nothing at all, so the user gets no feedback. It should show a warning alert saying the scanned code was not found, and a test should cover this.

Today PresentationPowerQrDataHandler.HandleAsync only acts when the data contains "mpower". It takes the last 16 characters as the power code and calls GetPower. Any other data, which no other handler took either, falls through silently. The user scans something like "hello" and nothing happens. I add an else branch that calls _navigationService.OpenNativeAlertAsync with Translations.Warning and a message built from Translations.TheCode, the raw qrData and Translations.CodeNotFound. That reuses existing localized strings and the existing alert path rather than adding a new error screen. The short-data case stays as it is: mpower data under 16 characters still throws ArgumentOutOfRangeException. I update the doc comment to match.

In CoreJobsTests I extend the existing scan test. After the mpay invoice scan lands on InvoiceDetailsPage, I navigate to //QrHandlerPage and scan "hello". The test should assert that the scan result contains exactly the composed text: TheCode, then hello, then CodeNotFound. That pins the message format, and the test needs the Translations namespace imported.